The sales form (Vendita) looks complete but does almost nothing. Button6 through Button9, the date-slip grid clicks, the ComboBox5 selection and key handling, and printing never react. Anything that touches the database fails because the connection is never created. Entering a non-numeric quantity crashes the form instead of showing the friendly message. Several helper routines are empty placeholders, so choosing an item does not fill the fields or compute stock. The form should work end to end like the other management forms: buttons, grid, combo and print all respond, and bad input is reported cleanly.

Right now `objConnection` is only declared as an `OleDbConnection` and never assigned. Every routine that checks `objConnection.State` and opens it, including `PrintDocument1_PrintPage`, is dereferencing Nothing. The other forms being built alongside this one, such as VisualDDT and GestEcoschemi, create the connection right in the field declaration from `Principale.TextBox5.Text`. I'll do the same here so the form matches them and every method can keep its existing "open if closed" pattern.

The event handlers are the biggest problem. `Button6_Click`, `Button7_Click`, `Button8_Click`, `Button9_Click`, `DataGridView2_CellClick`, `DataGridView2_CellContentClick`, `ComboBox5_KeyPress`, `ComboBox5_SelectedIndexChanged` and `PrintDocument1_PrintPage` all have the right signatures but no `Handles` clause. I could wire them with AddHandler in the Load event. But `Handles` on each method is how the rest of the project does it, for example `Timer1.Tick` and `BackgroundWorker1.RunWorkerCompleted` in GestBollettini and `ComboBox10.KeyPress` in VisualDDT, and it keeps the wiring next to the code. That only compiles if the controls are declared WithEvents in the designer part of this partial class. I need to check that Button6–Button9, DataGridView2, ComboBox5 and PrintDocument1 really exist there.

Next is the quantity check in the save routine. `GIACENZA` is computed from `Int(TextBox18.Text) - Int(TextBox13.Text)` at its declaration, which sits before the `Try`. The comment just above the `Try` says the Catch is meant to turn a failed `Int` into a message before the database is touched, but this line throws outside that protection. Moving the calculation to be the first statement inside the `Try` keeps the same value for good input and routes bad input to the Catch. The declaration stays above the `Try` so later code can still see the variable.

`NumPagParziale` defaults to 0. The print code uses it as the partial page counter, and VisualDDT starts the same counter at 1. Starting at 0 probably makes the first printed page report the wrong page number, so I'll initialise it to 1. I should also check whether anything resets it between print runs, since an initialiser only fixes the first job.

At the end of the class there are empty bodies for `riempiFogliRitiro`, `caricaDIPENDENTI`, `riempicampidamerce2`, `provabottone`, `attivasecondostep` and `calcolagiacenza`. `ComboBox5_SelectedIndexChanged` calls `attivasecondostep` and `calcolagiacenza`, and Button7/Button8 call `riempiFogliRitiro`, so with these placeholders the calls run and do nothing. The real implementations should live in the partial class. Once they do, these stubs would be duplicate definitions, so I'll delete them. Before removing them I need to confirm every one of the six has a real definition somewhere in the class, or the project will stop compiling. `provabottone` in particular needs checking, since nothing in this file calls it.

For testing, I want to open the form against a sample database and confirm it loads without a null connection. Choosing an item in ComboBox5 should fill TextBox2, reset ComboBox1 to index 0 and show stock. Typing in ComboBox5 should be ignored. Each of Button6–Button9 should do its job: Button7 and Button8 should refresh the slip list, and Button9 should ask before generating an invoice. Clicking a collected slip row in DataGridView2 should show its date. Entering letters in TextBox18 or TextBox13 should produce the message with no database write. A multi-page print preview should number its first page as 1. I also need to check that no handler now fires twice, in case the designer already adds some of them with AddHandler.